The "choose" and "more" commands check their index against fixed limits of 3 and 5, not against how many buttons or more-games entries exist. If the scene has a different number, valid entries get rejected or the lookup goes out of range. The commands should accept exactly the indices that exist.

Right now the "choose" command only clicks `manage.lstButton[n]` when n is between 0 and 2. The "more" command only clicks `moreGames[n]` when n is between 0 and 4. Otherwise `Click` gets null in place of a game object. Those limits are hard-coded and assume the lists always have 3 and 5 entries. If `lstButton` holds fewer than 3 items, the indexer runs past the end before `Click` is reached. If it holds more, the extra buttons can never be chosen. The same applies to `moreGames`.

The fix is to bound each check by the list's own `Count`. That assumes both are list-like with a `Count` property, which I still need to confirm. The `n >= 0` guard and the null-object path for bad indices stay as they are. Tests should cover the first and last valid index for each list size, `n == Count` giving null, negative n giving null, and an empty list.